The differential-match embedding setters for capacitance, inductance, resistance and conductance, and the Touchstone file load, all call WriteWithOpc with an extra null argument. The same habit runs through the balanced, port-pair and deembedding code. The null adds nothing, clutters every call, and ties these drivers to a calling form the IO layer should not have to keep. Every such call should use the plain command-only form. The SCPI text sent, the wait for operation complete and the status check afterwards must all stay exactly as they are today.

Each setter in this file builds a SCPI command by concatenation and sends it through this.Core.IO.WriteWithOpc, then calls this.Core.CheckStatus. Take the capacitance setter with channel 1 and logical port 1: it sends "CALC1:TRAN:VNET:DIFF:EMB1:PAR:C <model>,<value>". Inductance, resistance and conductance differ only in the element letter. The file load sends MMEM:LOAD:VNET with the channel, ":DIFF:EMB" and the logical port, followed by the quoted file name and the interchange token. Single quotes in the name are doubled, and a null name becomes an empty string. Every one of these WriteWithOpc calls ends with a trailing null.

That null is the whole problem. It adds no information at the call site, and it keeps an optional or extra parameter in use on the IO layer. The balanced embedding, port-pair embedding and balanced deembedding files carry the identical pattern, so I am treating this as one cleanup across all of them. Leaving this file behind would keep the two-argument form alive.

I'll take the smallest route: drop the trailing null and leave everything else in each statement alone. There are other things I could touch while I'm in here. The other files build their commands with string.Format, and this file concatenates. Converting this file to string.Format would look more uniform, but it means rewriting the command text itself, and it is easy to slip a character while doing that. The differential commands also have no element index after the letter, unlike the balanced "C{2}" forms, so a conversion would not be a straight copy anyway. The same goes for the odd double space before the value in `","  +`. It is harmless in the source, and touching it adds noise to a change that should be purely mechanical.

The main risk is whether the command-only form of WriteWithOpc exists and behaves the same as the call with null. I still need to look at the IO class and confirm two things. The single-argument form must still wait for operation complete. It must also treat the absent second argument the way the null was treated, probably as "no extra options" or a default timeout. If that parameter was a timeout or callback with special handling for null, the default has to match, or these setters could time out on slow operations like Touchstone loads. Other files also change alongside this one, so I need to check that every remaining caller compiles once the IO signature settles. That includes files I don't touch by hand.

Edge cases all come down to keeping behaviour unchanged. The simulating branch still skips I/O entirely. A null Touchstone file name still produces ''. The quote doubling still applies. CheckStatus still runs right after the write, so a command the instrument rejects still surfaces as an error. The deembedding file's comment notes that zero or negative counts are passed through and only caught by the status check. That path depends on CheckStatus, which stays where it is.

A test should pin down the exact strings written for each of the five operations in this file, with an IO stub recording the calls. It should also check that each write goes through the completion-waiting path rather than a plain write, and that CheckStatus is invoked afterwards. One load case should use a file name containing an apostrophe and another a null name, to confirm the quoting is untouched. The same recorded-string checks for the balanced, port-pair and deembedding setters would show that the cleanup changed no command text anywhere.